Today, when the library tries to place a catalog element into a POS design part for the first time, the step is rejected as unknown. That happens because the element is not yet in any zone and is not one of the part's own buttons. Placing a catalog element that is new to the design should be accepted, so the library can add standard elements to a design.

Right now `Known` counts an id as a known element of the part only if `ZoneOf` finds it in some zone or `IsButton` finds it under the part's "buttons". An element coming from the catalog that the part has never held meets neither condition. So any step that checks `Known` probably refuses it, even though the whole purpose of the step is to put that element in for the first time. The fix is to also treat an id as known when `PosDesignCatalog.Element(id)` returns something. I could instead skip the check for placement steps in `Apply`. That would scatter the rule across each op, and other callers of `Known` would still disagree about it.

Widening `Known` affects every caller, so I still need to check whether any op, for example removing or moving an element, assumes that a known id is already in a zone. Such an op would now need to handle `ZoneOf` returning null on its own. Tests should cover three cases. First, a catalog id absent from the part is accepted for placement. Second, an id that is in neither the part nor the catalog is still rejected. Third, existing zone and button ids keep working.